The regex string-extension helpers in the GarreTro namespace are cluttered. There is a duplicate `using System.Text.RegularExpressions;` at the top of the file. The convenience overloads of `RegexMatch` and `RegexCaptures` also declare local variables only to receive `out` results they never use. This produces compiler and analyzer noise, such as unused-variable and duplicate-using warnings, across the project. The goal is a warning-free, tidier file whose public overloads keep behaving exactly as they do today.

The file imports System.Text.RegularExpressions twice, which triggers a duplicate-using warning. Several overloads exist only to forward to a richer overload. The two short `RegexMatch` overloads forward with a throwaway `matchText`. The `RegexMatch(string, Regex, out string)` overload forwards to `RegexCaptures` with a throwaway `captures` list. The two `RegexCaptures` overloads that return only the list forward with a throwaway `matchedText`. In each case the local is declared, passed as `out`, and never read. I plan to drop the duplicate using and replace each dummy local with a C# discard, `out _`. That removes the noise without changing which overload is called or what it returns.

I'm choosing discards over suppressing the warnings or restructuring the overloads because discards state the intent directly, and the call chain stays identical. In `RegexMatch` with `out matchText`, the fallback that sets `matchText = string.Empty` on failure still stands, so callers see the same values. One thing to check is overload resolution. A bare `out _` has no declared type, so I need to confirm each call still binds to the same target, given that `RegexCaptures` has string/Regex pairs that differ in their out parameters. The same cleanup applies elsewhere: `DateIsInTheSameWeek` has an unused `Calendar` local. Existing tests on match results, captures and empty-string-on-failure should pass unchanged.